On the screen for pending work orders, handling one order hides it, but the "待接收工单已处理完毕" (all pending work orders handled) notice only shows when exactly one order was loaded. With several orders, the last one never triggers it. Reloading the list can also show orders twice.

In the success branch of the accept/handle callback, I decide between removing the row (Lin_del_Child from Lin_dcl) and showing the completion toast based on item.Length. That array is the original fetch result, so its length never changes as orders are handled. When more than one order was loaded, every success, including the last, takes the remove-row path and the toast never appears. When exactly one was loaded, the toast appears. I will track what is still outstanding in dic instead. I remove the current subitem.ItemFullDisplay on a successful result, remove the row while entries remain, and show the toast once dic.Count reaches zero.

This probably relies on dic being filled with each order's ItemFullDisplay wherever the rows are built. I need to check that, and check that keys are unique, since duplicate display strings would throw or miscount. Because of short-circuiting, dic.Remove only runs when the result has no "error". If the key is missing, the row is not removed.

Separately, the fetch callback appends to list without clearing it, so a reload duplicates entries. Clearing list before the loop fixes that.

A test should handle three orders one by one and expect two row removals, then the toast on the third. It should also check that a result containing "error" leaves dic unchanged.